The table definition for dcmabstractsyntax, and several sibling definitions, use named arguments that no longer match the Meldanix.Data constructors for TableDefinition and IndexDefinition, so they fail to compile. They need to build again, with the same table, index, dbspace and module as before.

This code builds a TableDefinition for dcmabstractsyntax with one unique index, dcmabstractsyntax1, on the first column. It places both the table and the index in DbSpace.DefaultPrimary under module "dranerel". The calls pass named arguments `name:` and `dbSpace:`. The Meldanix.Data constructors apparently now call those parameters `tableName` and `dbspace`, so the compiler rejects the call sites.

The smallest fix is to rename the labels here. I keep every value the same, including the table name, the index name and uniqueness, the dbspace, `dataObjectTypeInfo` and `module`. I could drop the names and pass positionally, but the labels make these long calls readable, and positional order is easy to get wrong. Sibling definitions for dcmaexpacsgroup, dcmabssynxdoctype and the upgrade log tables need the same renames. Others use `owner`, `schema` or column `name`/`type`, which map to `schemaName`, `columnName` and `dataType`. I still need to check whether `module`, `classType`, `prefix` and `schemaSource` are valid parameter names. A test should confirm the definition compiles and that the table and index end up in DefaultPrimary with the index still unique.